The game's types are scattered across several small namespaces, and some of them (GameMgr, Input, AbductedGame) share the name of the single class inside. Callers end up writing things like GameMgr.GameMgr.drawPrimitivesCount, and type names like GameMgr.GameMgr show up in method signatures. One file still lives under a different namespace name, Velmeto. This makes the code noisy and makes it awkward for a test project to reach these types. All game code should sit in the one Abducted namespace, so the manager, input and game types can be named plainly everywhere.

This renderer file lives in namespace Abducted, but it pulls in the game manager through a `using GameMgr;` directive. The class it needs is also called GameMgr. Every reference to the shared state has to be spelled out twice: GameMgr.GameMgr.drawPrimitivesCount in the brush, displacement and batched-flush draw paths, and GameMgr.GameMgr.AmbientColor and EnvironmentColor in DrawLights. The AddModels signature takes a GameMgr.GameMgr parameter. The doubling exists because the namespace and the class share one name, so a bare GameMgr binds to the namespace first.

The fix that matches the rest of the effort is to move the GameMgr class into Abducted. Once that happens, GameMgr inside this namespace is the type, and GameMgr.drawPrimitivesCount reads the way it should. I'll replace the old using with `using static Abducted.GameMgr`. That brings the class's static members into scope, and I'll apply the same pattern in the other files I'm touching, for Input and AbductedGame. I still keep the explicit GameMgr. prefix on the counter and colour reads. It makes clear these are global manager state and not locals.

I considered keeping the namespaces and adding a type alias in each file. That would only hide the doubled name. It would leave the test project, which sits in Abducted.Tests, needing extra usings to reach Input and AbductedGame. Collapsing everything into Abducted fixes that at the source, and the Velmeto file is being renamed into Abducted for the same reason.

I'm also dropping `using Framework.Mathematics` here. As far as I can tell nothing in this file still depends on it. I still need a look at whether those types moved or were simply unused, because if something relied on an extension method from that namespace, the build will say so.

The edge cases are name-resolution ones. `using static` brings every static member of GameMgr into unqualified scope. A local or field in this renderer with the same name as a GameMgr static, such as drawPrimitivesCount, would now shadow or clash with it, so I should check for collisions after the move. The parameter named gameMgr differs only in case, so it is fine. Every other file that wrote GameMgr.GameMgr or AbductedGame.AbductedGame has to be updated together. The same goes for the files that said `using Input;` or `using AbductedGame;`. The trigger code also switches to unqualified EntityTypes names, several of them renamed. The project has to build as a whole or not at all.

For tests, the change is mostly compile-level. The useful check is that the test project can use Input and AbductedGame by their plain names. The input tests do exactly that: they verify that CheckButtonToggle2 fires once per press, on the first frame of a held button and again after release. They also verify that a JoyStick controller for player two reads pad slot five while the GamePad controller does not. The draw counter shared with this file is reset in the scene's Draw and bumped on every primitive call, so the draw paths should still increment it.